In the ROLL handling of the Liquid interpreter, the window width and height locals carry a "roll_" prefix that the neighbouring window position values do not. Rename them so all four window values follow one naming style and the branch reads consistently. Behaviour must not change.

In the ROLL branch, the parser reads direction, window position and amount, then two more real expressions separated by commas. Each is truncated to int and kept as roll_windowWidth and roll_windowHeight before being passed to basicView.RollBitmap. The position values are plain windowX and windowY, so the prefix on only two of the four is a naming inconsistency. The prefix was probably added to avoid a clash, but the branch sits in its own braced block, so plain windowWidth and windowHeight are scoped locally. I still need to check that no other local in an enclosing scope already has those names.

I plan a pure rename that keeps the (int) casts, the Match/GetNextToken sequence and the argument order into RollBitmap exactly as they are. No other file refers to these locals. Any existing ROLL test should pass unchanged, and the build is the main check.